Several failures in the properties manager need fixing together. An unreadable file in the schemas folder crashes Delete and the static remove. Importing a schema already in that folder fails or loses its node. A tab with no profile cannot rebuild. A checklist fires extra changes once its choices are refreshed. Clearing a panel leaves some name labels undisposed. Choice lists lose the current value when saved and reloaded. Setting a string property that is currently null throws. Repeated column lists pile up. Each case should just behave, and tests should pin each one.

Start with the schema list. A file like test.prop that holds only "text" cannot be parsed, so it never gets a node. The static AbstractPropertiesProfile.remove(src) calls load(src) and then profile.remove() on whatever comes back. Since load gives null for such a file, this throws. I'll guard against the null, so the unreadable file is left alone and keeps its contents. With no nodes in the list, Delete can still reach removeButton_Click while selectedSchema is left over and fileList.SelectedNode is null. I'll require a selected node as well, so the key does nothing and shows no dialog. Relatedly, copy() starts from profile = this, so a failed save or read-back quietly returns the original. I'll start it at null and document that null means failure. Callers of copy() probably need a look for null handling.

Import is the next case. When the chosen file is already the target in the schemas directory, the user answers Yes to "Schema already exists", and File.Copy(dialog.FileName, path, true) copies the file onto itself. I'll skip the copy when the full paths match, compared case-insensitively because paths on this platform ignore case. Then the existing reload from path runs as before. The test saves "mine", imports mine.prop, and expects the nodes "test" and "mine", with "mine" still selected.

PropertiesPanel.ClearItems disposes the name labels by iterating left.Controls. Disposing a control removes it from its parent's collection, so the live enumeration skips every other element. I'll iterate over a snapshot taken with Cast<Control>().ToList(). The test builds four string properties and expects all four captured labels to be disposed. That count is the point of the test: with an even number of labels, half would survive without the snapshot.

The choice-property ToString drops any choice equal to the value, on the idea that field 0 already holds it. But parseNew takes its choices only from the braced list, so a round trip loses that choice. A single-choice StringChoiceProperty comes back with no choices at all. I'll write every choice. The test compares the parsed choices of a StringParsingRuleProperty (ordered by name) and of a StringChoiceProperty against the originals. In the value setter, this.value.Equals(v) throws when the current value is null, as it is for a StringProperty built with null. object.Equals(this.value, v) handles that, and still raises no ValueChanged for an equal value.

The remaining tests touch code I still have to check. A PropertiesProfileTabPanel built with a null profile must rebuild to an empty tree. A MultiSelectObjectCheckboxItem whose property had updateChoices called twice should raise exactly one ValueChanged per check and end with {"a","b"}. That probably means handlers are currently being attached again on each update. setPossibleChoices called twice with the same column dictionary must leave a single column. I'll look at each of those paths and make the smallest fix there.

The tests should pin the observable outcomes only. Those are: the file text survives, the node list and selection are right, the change count is one, the disposed count is four, the choices round-trip, and a set over null succeeds. Asserting on internal structure would make them fragile.